Callers of the two full `CreateTimeDimension` overloads have to pass `includeStart` every time, even though most of them just want the start date left out. This makes call sites noisy. Callers should be able to omit the argument and get the usual behaviour of not including the start date, while explicit callers keep working unchanged.

Both full overloads of `CreateTimeDimension` take `includeStart` as a required trailing bool. One is the start/end-date version and the other is the start-plus-periods version. A shorter overload forwards to the periods version with a multiplier of 1 and passes its own `includeStart` along. Because the flag is last in both signatures, I can give it a default of false. That makes it optional without reordering parameters or adding yet another overload, so existing positional and named calls still compile. Adding more overloads instead would multiply an already crowded set of signatures.

There is a risk of ambiguity. Any other overload whose signature matches once `includeStart` is dropped could make existing calls ambiguous or bind to a different method, so I need to check the remaining overloads, including the forwarding one. Call sites in other files may also drop the argument now. A test should pin down that omitting the argument gives the same table as passing false explicitly, for both overloads.